Nothing checks what happens when a Darker shade adjustment pushes a colorant amount past the largest value its amount box can hold. The formula should show the amount capped at that largest value rather than overflowing or being mangled, and a regression test should guard this.

In these formula job tests a formula is entered through `_screen.EnterFormula` with colorant amounts such as "KX", "9000", "0". The percentage is set on the `FormulaEditorViewModel`, `AdjustShade` is run with "Darker", and `ApplyChangesCommand` applies the result. Existing tests probably cover ordinary adjustments. None pins the case where the scaled amount no longer fits its box. With 9000 raised by 50 percent, the raw result is far past what the box can show. The expected outcome is that the amount lands at the box's largest value, which the test states as "KX 9998/0", with the second part staying 0.

I only need a test here, since the capping is meant to be the editor's existing behaviour. I place it next to the other tests in this class and reuse `FlatQuartBaseA` and `DalmelorFixture.FormulaBookName`. I read the result through `NoviceFormulaScreen.Amounts` on `DisplayedFormulaColorItem`, so the test checks what the user actually sees and not some internal value. The test should pin exactly one amount string, so a wrap-around, an overflow or a leftover amount would all fail it.